In the troop plan item, commander portraits are filled by slot position, but slots with no troop or with an invalid commander guid are left untouched. When the item is reused or refreshed, those slots keep showing stale portraits. They should appear empty instead.

The loop over m_kListHead fills each portrait from m_kData.troops[i].commandercardguid. It breaks as soon as troops is null or i runs past troops.Count. It also skips any slot whose guid equals SYSCardSystem.INVALID_GUID. In both cases SetGuid is never called, so the portrait keeps whatever it last showed. This item is probably reused across plans, so a plan with fewer troops, or with empty commanders, shows leftover faces from the previous data.

The fix is to call SetGuid with INVALID_GUID for those slots rather than skipping them. For slots past the end of the list I turn the break into a continue so every head in the list gets visited. The counter n should still count only valid commanders, so the reset happens before the continue and n is not incremented. I'm assuming SetGuid(INVALID_GUID) renders an empty slot; the head component still needs a check to confirm that. A test should refresh a full plan, then refresh with a shorter or partially empty plan, and check that the extra slots show nothing while n matches the count of valid guids.